In the guard visit screens, the family-debt logic is inverted. Families marked FamiliaMorosa (in debt) are treated as enabled for gate opening, and the debt notice appears for families with no debt. Guards see the warning on the wrong families and gate permissions are wrong.

Right now the visit view model sets _openGateParameter.FamilyEnabled straight from Visit.FamiliaMorosa. It sets IsFamilyDebitVisible to the negation of it, and the comment says the notice shows only when the family is not moroso. Both are backwards. FamiliaMorosa means the family owes money, so such a family is not enabled, and that is exactly when the debt notice should appear. The fix is to negate it for FamilyEnabled and use it directly for IsFamilyDebitVisible. I'll also drop the redundant ternary and correct the comment.

The same inverted pair exists in at least two other view models that set the family from a Visita. Those need the same flip so the screens agree. OpenUserDebitVisit still comes from AbrirVisitasDeResidentesConAdeudo and is untouched. Whatever consumes FamilyEnabled together with that flag probably needs a look, to make sure it expects "enabled" to mean "no debt". A test should check that FamiliaMorosa true gives FamilyEnabled false and the notice visible, and that false gives the reverse.